The tool window pane code in the VS17 window management layer relies on unexplained magic numbers, such as a bare -162 for the tool window background colour. It also goes through local wrapper helpers that just forward to standard Visual Studio SDK APIs. This makes the code hard to read and verify. It should use the SDK's named constants and standard helpers directly, with behaviour unchanged.

Right now the pane lazily fetches IVsUIShell2 through RawVsServiceProviderEx.TryGetService, passing myServiceProvider as an argument. For the back color it asks GetVSSysColorEx for a hard-coded index of -162 and checks the result with VSErrorHandler.Succeeded. That helper is only a one-line forward to ErrorHandler.Succeeded, so the wrapper adds nothing. I'll call ErrorHandler.Succeeded directly and delete the VSErrorHandler class from the WinApi interop file. Any other callers of that class need a look before it goes. For the colour I'll use __VSSYSCOLOREX.VSCOLOR_TOOLWINDOW_BACKGROUND cast to int, which should be the same value as the -162 it replaces. The service lookup becomes the extension-call form on myServiceProvider, which probably reaches the same implementation.

The same cleanup applies to the sibling pane class: its VsColorToolWindowBackground constant, and the GetKeyState(17) calls, which become VirtualCodes.Control. IVsDpiAware.Mode in the persistable view returns __VSDPIMODE.VSDM_PerMonitor instead of a literal 3. None of this should change behaviour. A test, or a quick check, should confirm that the enum casts equal the old literals, and that the pane still falls back to the default back color when the shell service is null.